The IMAP client's internal members still carry opaque names like Quatezo_JRE, Quatezo_X9E, Quatezo_WDF, Quatezo_LDF and Quatezo_RDF. The POP3 and SMTP clients and ImapMessagePart are getting readable names at the same time. These names say nothing about what a member does, so the transport callbacks and the message-part helpers are hard to follow, review or debug. The IMAP client should use the same clear, descriptive names as the other clients, agree with the renamed ImapMessagePart members, keep building, and behave exactly as it does now.

The IMAP client exposes three callbacks for the transport. There are two overloads of Quatezo_JRE that forward an event type and message, and optionally a byte range, to session.Trace. There is also Quatezo_X9E, which throws an ImapException with OperationAborted when session.Aborted is set and with Timeout when session.TimedOut is set. The overloads take a Quatezo_OM category parameter that they never use. The part-download path calls ImapMessagePart.Quatezo_WDF to build a part from an id, and the text-body fetch does not. They read Quatezo_LDF as the section to fetch and call Quatezo_RDF to wrap the fetched bytes for MimeEntity.Load or messages.SetMessageData. None of these names tells a reader what the member does.

I'm renaming them to match the names the POP3 and SMTP clients are getting in the same pass: Trace for both overloads, CheckAbort for the abort/timeout check, and MailTraceCategory for the category type. ImapMessagePart's section property is becoming Section, so the IMAP call sites have to follow it. I also need to confirm in that file that the factory is FromId and the stream helper is CreateMimeStream. I'm keeping the unused category parameter instead of dropping it. The transport is shared across protocols and calls these methods by signature, so changing the parameter list would spread well beyond a rename.

The risk is in the other direction. The IMAP connection code, and probably a shared transport base, call Quatezo_JRE and Quatezo_X9E on this client. Every one of those call sites has to switch to Trace and CheckAbort in the same change, or the build breaks. I still need to check whether the IMAP transport also reads an abort flag the way POP3 does through IsAborted, and whether it needs a response-line hook like SMTP's TraceResponseLine. A new member named Trace sits next to session.Trace, but the call goes through the session field, so nothing changes in how it resolves.

There is no behaviour to change, so the tests are about keeping it. Downloading a message part by uid and partId should still write the decoded content and return its length. A null or unwritable output should still throw the same exceptions as before. An aborted or timed-out session should still surface OperationAborted or Timeout from the transport's wait loop. Trace output should still reach the session unchanged.